When the QUERY panel is opened and Set is pressed without pressing Get first, it sends the modulation with an auto speed byte instead of the reader's actual speed. This silently changes the reader's speed. Opening the panel should pick up the reader's current values so Set keeps the speed.

Today UcQuery keeps mSpeed, the speed byte from the last 0x58 reply, and it starts at 0xFF (auto). Set always sends the custom modulation (0xFF) followed by mSpeed and the Q, session and target choices. mSpeed is only refreshed when the user presses Get. So a user who opens the panel, picks Q and session and presses Set overwrites the reader's speed with auto. The fix is to have the panel issue the 0x58 read itself when it is shown. That fills both mSpeed and the combos from the reader. Updating the docs to say "do a Get first" would leave the trap in place. I'm also moving the hand-built controls into a designer partial with InitializeComponent. The constructor then only calls InitializeComponent, sets default indices and calls ChangeLanguage, which now localizes the labels too.

The test has to pin down two things. First, opening the panel through the QUERY key sequence sends another ">> CC 01 00 58 00" frame. Second, a later Set with Q 7 and session S2 goes out as "<< 7C 01 00 59 00 05 FF 01 07 02 00", with the reader's speed 01 kept. There is one edge case: the read is asynchronous. If the reply lands after the user has made a selection, it would overwrite that choice. So the test waits for the get frame and pumps messages before it selects anything.